For the SM03A metric, each per-row conversion value comes out as a plain fraction (50 over 200 gives 0.25), while the SM03T total reports a percentage. Per-row values should use the same percentage scale as the total (25.00), so rows and totals can be compared directly.

Under MetricCode.SM03A, the service sets DailyTarget to conversionEngagementRate and builds Data by dividing each row's TransactionCount by its ValueIn as a double, rounding to two places. The comment there even notes that this differs from SM03T, which reports a percentage. So the same metric shows 0.25 on each row and a percentage at the total level. The daily target is probably a percentage too, in which case every row would look far below it. I should check how conversionEngagementRate is defined to be sure.

The fix is to multiply by 100 before rounding. Rounding after the scaling keeps two decimals of percentage precision instead of two decimals of the fraction. I also need to update the comment so it says the row value is now a percentage like the total. A ValueIn of zero still gives infinity or NaN, exactly as it does now, so nothing changes there. Any consumer or test that expects fractional SM03A rows needs a look. A test should pin down that 50 over 200 yields 25.00, plus one case that rounds, such as 1 over 3 giving 33.33.